Refreshing all open reports (the Refresh All button) can hang the whole program under Mono. Each report runs on a worker thread, and the progress window it shows, along with any error or notice it raises, is created on that worker thread. Mono does not cope with a window made or drawn on another thread. After Refresh All, every open report should be rebuilt and the progress window should be gone. The main window should keep responding, for example to arranging the child windows. Progress display should still never hold up the report.

Today frmProgress is itself the form. clsReport probably constructs it on the report's worker thread. Post already marshals each call (ShowMe, ProgressChange, CloseMe) onto the main window's thread and never waits, and the delegate checks IsDisposed before touching ProgressBar1 or Label1. But the form object, and everything its constructor creates, comes into being on the worker thread. Under Mono that alone is enough to hang. So marshalling the calls is not enough; the window must also be created on the UI thread.

I keep frmProgress as the thing clsReport holds and talks to, so clsReport's calls need no change. The real window becomes a separate form held in a field and created lazily inside the posted delegate, so construction happens on the UI thread on first use. Post now takes an action that receives that window. ShowMe, ProgressChange and CloseMe act on it there, and CloseMe still disposes rather than closes. The designer part probably moves to the new window class. Once the window is disposed, the field stays set and IsDisposed is true, so any late post is skipped. If CloseMe somehow arrives first, it just builds the window and disposes it. Without a main window, or before it has a handle, Post still returns and nothing is shown.

The same cause affects message boxes raised from the report thread. ErrorHandle needs to post itself to fMain and show nothing once fMain is gone. RegisteredProduct needs to Invoke back to fMain, because its caller needs the answer. A test should open several reports and clear their text, then press Refresh All. It should check that every report is rebuilt and that no visible "Report" window remains. It should then check that arranging still works with all three children present.